Building a prefab in the scene setup currently takes three separate statements each time: make a bare object, attach the one component it needs, then turn it into a prefab and take its transform. The deadShip wreck and the blaster projectile both repeat this. I want a single concise way to declare a one-component prefab so scene setup code reads more clearly.

In the scene-building class, the deadShip for craft is made with Make("deadShip"), given a gameOver component through Add, then passed to Engine.Prefab, and craft.deadShip gets the transform. The blaster projectile does the same, with one extra step that sets speed to 40 on the blasterProjectile component it adds. The ordering is easy to get wrong, and temporaries like wreck and shot exist only to carry the object between the three calls. I'll add a generic helper, Prefab<T>(name), in this class that makes the object, adds T, registers it through Engine.Prefab, and returns its transform. The helper is probably best kept close to Make and Add rather than placed inside Engine.

Because the helper returns a Transform and not the component, the projectile speed has to be set afterwards through GetComponent<blasterProjectile>() on b.projectile. It is worth checking that configuring the prefab after Engine.Prefab registers it still carries over to every instance. Returning the component instead would avoid that lookup, but both call sites want a transform, so returning the transform fits them. A test should confirm that craft.deadShip carries gameOver, and that the blaster's projectile carries blasterProjectile with speed 40.